Code outside the Intel.GenericParameters assembly cannot build on or subclass the continuous numeric parameter, or the generic parameter it derives from, because both are internal. Consumers want to derive their own parameter types from them without copying the implementation, while general construction keeps going through ParameterFactory.

Today ContinuousNumericParameter<T> is internal and so is its constructor taking initial_value, minimum and maximum. Its base, Parameter<T>, is also internal with an internal constructor. Outside the assembly nothing can name these types, let alone derive from them. Making only the derived class public would not compile, because a public class cannot have a less accessible base. So Parameter<T> must become public along with it. I make both constructors protected internal rather than public. Subclasses anywhere can chain to them, the factory inside the assembly keeps working unchanged, and outside code still cannot create them directly with new.

Other internal parameter classes in this namespace probably need the same review for consistency. The enum alias cleanup in the PerfTune public enums is a separate API tidy-up. A test should derive a class from ContinuousNumericParameter<int> in another assembly and check that the minimum, the maximum and the initial value reach the base.